Fading an audio source's volume should be usable in two ways. A plain fade should leave the current clip in place and end at the target volume. A fade that is given a new clip should end on that clip and have it playing. Music transitions depend on both behaving predictably.

The public action's fadeAudio takes a source, a start volume, a target volume and a duration. Callers want two cases. One is a volume ramp on whatever is already loaded. The other is a transition that ends on a different clip. I still need to check how the current body handles the clip and playback at the end of the fade. I'm adding the next clip as an optional trailing parameter rather than writing a second method. That keeps existing four-argument callers compiling and behaving as a plain fade. When no clip is passed, the source's clip must not be touched. When one is passed, it is assigned and played so the source doesn't end up silent on a new clip.

The test in CallsTests uses a fresh AudioSource with a clip named "a". It fades from 1 to 0.5 over 0.5 seconds, waits 0.6, and checks that the clip is still "a" and the volume is 0.5. It then fades from 0.5 to 1 with clip "b" and checks that "b" is loaded and playing. Waiting a little past the duration avoids flakiness at the boundary. Callers elsewhere that expect a clip swap probably need the new argument passed.